The test map stage harness has two gaps. Its stages are drawn without the selected world's missions, so the map does not match what the mission map shows. It also loses track of the background tiles it creates, so rebuilding leaves the old tiles behind and they pile up. The stages should reflect the selected world, and each rebuild should clear the previous tiles.

Right now TestMapStage takes the generator's own JSON and passes it to DrawLine. It never gives the generator any world data, so the stage nodes carry no missions from the world the player picked. The fix is to call SetData with SinglePlayerModeManager's selected world, passing true, before DrawLine runs. That matches how the comment describes the mission map. The JSON round-trip stays as it is because DrawLine still takes it.

The background loop creates tiles under the sample's parent but never stores them in m_vBackgrounds. ClearBackground reads that array, so it misses the new tiles. I could instead search the parent's children, but the sample lives there too, so filling the array is simpler and more exact. I size it to iBackgroundCount before the loop and store each instance's transform. A test should rebuild twice and check that the tile count under the parent stays the same. It should also check that the stages show the selected world's missions.